The pool component still depends on the older manager-centred engine API. It resolves templates by name through the local manager, picks between two separate pool classes depending on preloading, and throws the engine-specific GameException when IsForPreloading is set too late. It also refuses networked templates whenever a minimum size is set, which blocks pooling for those templates. I want the component to read its template from the named file, build its pool through the world's single pool type, signal misuse with a standard .NET exception, and accept networked templates, so it matches the rest of the updated engine.

Right now OnTemplateNameChanged calls Manager.LocalManager.GetTemplate(templateName), or sets null when the name is empty. OnTemplateChanged throws a GameException if minSize is non-zero and template.NetworkAll is true. It does this before disposing the old pool, so the old pool survives the throw. Pool creation chooses ObjectPool when isForPreloading is set and SleepingObjectPool otherwise, both built from Manager. The IsForPreloading setter guards on Initialized. All of these tie the component to the manager model I'm moving away from.

I'll load the template straight from the file. I open it with TemplateReader.FileOpenRead, pick a reader by the file extension, and call ReadDefaultTemplate, with both disposables in using blocks. I'll set template to null before the read, so a failed open or parse leaves no stale template behind. An empty name still clears it. For the pool I'll use one GameObjectPool built from World and template, with MinSize and MaxSize set. Recycle becomes !isForPreloading, which keeps the old split: preloading pools create fresh objects, and the others keep returned objects asleep. That is cleaner than carrying two class hierarchies. I'm dropping the NetworkAll rejection because the new pool is meant to handle such templates. I'm assuming that from the intent, so it is worth a check. The setter will check Created and throw InvalidOperationException.

The doc comment on the size property still says minSize decides whether OnTemplateChanged rejects networked templates. That will be stale and needs rewording. Callers that catch GameException from the setter probably need a look too. Tests should cover four things: the setter throws InvalidOperationException once created, an empty name yields a null template, a valid template file produces a pool whose Recycle is the opposite of the preloading flag, and a networked template with a non-zero minimum no longer throws.